The average elevation computed for a GPX track comes out too low whenever some track points are skipped because they did not move or advance in time. The first point's elevation is also left out of the sum. The average should include the first point and only the points actually kept, so that skipped points do not drag the result down.

Right now the method takes the first track point as `previous` but never adds its elevation. It then walks the rest of the list and adds `current.Elevation.Value` only when `totalHours > 0 && distance > 0`. At the end it divides by `trackpoints.Count`. So the numerator and denominator describe different sets of points. The existing comment even gives an example: elevations 100 and 200 summed over 4 points give 75. I could divide by the number of points that passed the filter and leave the first point out. But the first point is a real sample and should count. So I add its elevation up front and start a counter at 1. I bump the counter at the same place the elevation is summed, then divide by that counter.

Since `count` starts at 1 and a first point exists past the guard, the division never hits zero. A test should use a first point at 100, a moving point at 200, and two points with zero distance or non-positive time. It should expect 150, not 50. A second case where every point moves should give the plain mean of all elevations.